The `KenarDeadEnds` method in `DaireOk` builds four edge walls around the screen, but its local variable names contradict what the objects are. The object named "DuvarSol" is held in a variable called `sagAlt`, "DuvarSag" sits in `solAlt`, and the screen-corner points are called `minus1` and `max1`. A comment even has to warn readers that the names are swapped. This makes the wall setup easy to misread and risky to adjust. I want the names to describe what each value is, with the scene objects, positions and collider behaviour left exactly as they are.

Right now `KenarDeadEnds` takes two world points with `ScreenToWorldPoint` at depth 5: the bottom-left screen corner, stored as `minus1`, and the top-right corner, stored as `max1`. It calls the horizontal span between them `ortalama`, which reads as "average" even though it is a width. It then creates one GameObject with a trigger `BoxCollider2D` and a `DeadEnd` component, and clones it three times. The four objects are named DuvarSol, DuvarSag, DuvarAlt and DuvarUst. Their variables are `sagAlt`, `solAlt`, `altOrta` and `ustOrta`. The first two are inverted: `sagAlt` ("bottom right") is placed left of `minus1.x` and named DuvarSol. `solAlt` ("bottom left") is placed right of `max1.x` and named DuvarSag. The comment apologising for the swap exists only because of this mismatch.

The fix is a pure rename. Each wall variable gets the same name as its GameObject: `duvarSol`, `duvarSag`, `duvarUst`, `duvarAlt`. The corner points become `solAlt` and `sagUst`, which now correctly mean bottom-left and top-right. The width becomes `genislik`. Once the names line up, the comment about the swap can go. The comment explaining why the top wall is solid stays.

One alternative is to keep the variables and swap the name strings or positions so the existing variable names become true. That would change runtime behaviour. Other code probably finds these walls by name, and the left/right sides matter for how balls are caught. Renaming only the locals keeps every string, scale, position and `isTrigger` value the same. Reusing `solAlt` for the corner point after freeing it from the wall is deliberate: it now names the bottom-left corner correctly.

Nothing outside the method needs to change, because every renamed identifier is local. I still need to replace every use consistently, especially the position expressions:
- the left wall at `solAlt.x - 6`,
- the right wall at `sagUst.x + 6`,
- the top wall at `sagUst.y + 19`,
- the bottom wall at `solAlt.y - 2`.

Mixing up the two corner points here would silently move a wall. The same care applies to the wall that clones come from: `duvarSol` is created first, with a trigger collider, and is the source for the three clones. Only `duvarUst` later has `isTrigger` set to false.

A test should confirm that behaviour is unchanged. After `KenarDeadEnds` runs, there should be objects named DuvarSol, DuvarSag, DuvarUst and DuvarAlt. DuvarSol should lie left of the screen's left world edge and DuvarSag right of the right edge. The side walls should have scale (1, 32, 1) and the top and bottom walls a width of the screen span plus 25. Every wall should have a `DeadEnd` component, and only DuvarUst should have a non-trigger collider.